CheckControl in the logger plugin can run before GetControl has built the control. If a config snapshot already exists at that point, it goes on to refresh lines or status on a control that does not exist yet and can fail. A refresh that arrives early should quietly do nothing until the control is built.

Right now CheckControl takes control_lock, pulls a snapshot from configkeeper.ExtractConfig, and returns only when that snapshot is null. After that it either rebuilds the whole control or calls RefreshLines. Then it calls ExtractStatus and applies the status. Nothing checks that `control` has been created. If the keeper produces a snapshot before GetControl runs, which probably happens on an early timer tick or an event that fires first, those steps work against a null control.

The simplest fix is to add `control == null` to the early return that is already there, inside the lock, so no extra locking is needed. I keep ExtractConfig before the check. The snapshot it takes is probably consumed, so GetControl presumably builds from the current config, but I still need to confirm that. I also update the comment about status so it says status is refreshed only when both the snapshot and the control exist. A test should call CheckControl with a pending snapshot before GetControl and confirm it returns without error, then confirm that a later call after GetControl refreshes the control normally.